Topic news items always come out as plain text, whatever kind of article they point to. Slide-show links are also classed as video. Each topic item should get the content type its URL implies, so slide shows and videos show up as what they are.

When topic news DTOs are mapped to news items, ContentType is hard-coded to NewsContentType.Text. That throws away what the URL says. The same file already has logic that picks a content type from the URL prefix. In it, the branch for URLs starting with "http://slide" assigns NewsContentType.Video, which looks like a copy-paste slip, since a Slide value exists. I will make the topic mapping call GetTopicNewsContentType(dtoV) rather than write a second set of prefix checks inline, so there is one place that decides the type. I will also change the slide branch to return Slide.

The first hunk passes the whole DTO, so the helper probably reads dtoV.url. I still need to check how it copes with a null or empty url before the StartsWith calls. URLs that match no prefix, or use https, should still fall back to the type they got before. The other files deal with escaping, retries and disposing an HttpClient and do not bear on this.

A test should map DTOs with slide, video, blog and plain URLs and check that each gets the expected type, with slide giving Slide.